When the VIP window is opened at a specific tier, for example from a link pointing at a higher VIP level, it ignores that tier and shows the player's own level. It should open on the requested tier. That tier's gift pack should show as buyable only if the player has reached it, and otherwise show the locked message naming the tier.

OpenWithVipLv checks that the requested tier has a RefVIP row, assigns showVipLevel and then calls DoOpen. OnPreOpen, which DoOpen reaches, sets showVipLevel back to the player's own VIPLevel. So the requested tier is always overwritten before anything is drawn. The existing comment even describes this, but as if it were intended. The simplest fix is to swap the order: call DoOpen first, then assign showVipLevel. OnPreOpen still sets the default for a plain open, and the explicit tier wins for OpenWithVipLv. This relies on the rendering in OnOpen running after OpenWithVipLv returns, at the end of the frame. I need to confirm that in the window base before relying on it. I prefer this to adding a "pending tier" field that OnPreOpen would read, because it keeps the default in one place.

There is also a related bug in the gift pack refresh. It receives _vipLevel and indexes vipGiftState with it, but the reached-tier check compares against showVipLevel. If those two ever differ, the buy-or-locked decision would describe a different tier than the pack on screen. I'll compare against _vipLevel so both use the same tier.

A test should open via OpenWithVipLv at a tier above the player's and check two things: that tier is displayed, and it shows the locked message. Opening at or below the player's tier should show the buy state from vipGiftState. A plain open should still land on the player's own tier.